The walkie-talkie's push-to-talk prompt lookup applies redundant `as string` casts to the key-binding model's results. They add noise and hint that the lookup returns something other than a string. The method should read plainly with no change in what it returns.

The method picks a button key from `ioConfig.name`. For "KeyboardAndMouse" it asks `keyBindingModel.GetSpecificPushToTalkKey` for the KeyboardAndMouse device string. For "Windows_Gamepad" it asks `GetSpecificInteractKey`, because the interact binding is what gets shown as push-to-talk on gamepad. Both results are run through `as string` before being assigned to `buttonKey`. That only makes sense if those methods return object or some other non-string type. I believe they already return string, so the casts do nothing and mislead the reader. I still need to confirm both signatures before removing them. If either returned object, dropping the cast would stop it compiling rather than quietly change behaviour.

I'm only removing the casts. The branch conditions, the "Windows_Gamepad" argument, the empty-string default and the return stay exactly as they are. A test should check that each config name still yields the same key as before, and that an unrecognised config name still returns an empty string.